Several enums in the ERV models give one value more than one name. Archiv uses names like VB, VIVA_BOX, ErvBox, Keine, Zfa and HV_BOX, and GhGeschlecht and GhFamilienstand have Unbekannt next to None. Callers mix these spellings, so the code is hard to follow. Each value should have one name everywhere, and the Gerichtshöfe serializer should behave exactly as it does now.

In this serializer, attachments are treated as containers when anhang.Archiv equals Archiv.VB. Each inner entry of ERVBoxAnhaenge then gets its own metadata, and the group keeps the outer Id and Bemerkung. Parties leave out the Geschlecht and Familienstand elements when the value is GhGeschlecht.Unbekannt or GhFamilienstand.Unbekannt. In both enums, Unbekannt is declared as Unbekannt = None, so it is only a second name for None. The other serializers and view models compare against ERVBox and None for the same checks, so VB is probably another name for the ERVBox value. Names that alias one value make reviews confusing. They also make ToString and string interpolation of the enum unpredictable, because .NET may return any of the names that share a value, and a view model prints Archiv that way.

Once the Unbekannt aliases are removed from the Gh enums, this file stops compiling, so I switch it to ERVBox and None. The values are equal, so serialization does not change. The comments here still say "VB" and "Unbekannt", so I should reword them to match. The Archiv enum probably loses its aliases in another file, and every remaining use elsewhere still needs a check. Tests should confirm three things. An ERVBox attachment still produces an AttachmentContainer with the outer Id and Bemerkung. A party with None as Geschlecht or Familienstand has no such element. Set values, for example Weiblich exporting "W", still appear.